Pressing F1 to skip to the next level does not fully start that level. The new level should open at its first set with its instruction intro. Its first logged run should get a new level header naming the level and three sets remaining, and its level time should count from the moment of the skip. Today it keeps state from where the player left off, so the level doesn't begin the way Continue begins one and the log misreports it.

Right now the F1 handler only does level++ and reset(), then shows the final score screen once level goes past 5. The per-level state outside reset() carries over. That covers loopRun, sets, the initialWrite flag that decides whether the log writes a "New level or Activity!" header, and the levelTime stopwatch. If the player skips after clearing a set and logging a run, the next level inherits the remaining set count, the run counter, the "header already written" state and the old elapsed time. I'm going to make F1 do what Continue does. It will set loopRun to 0 and sets to 3, clear initialWrite, and reset levelTime after reset(). I'm not changing reset() itself, because probably other paths call it within a level and expect these values to survive. Whether Continue shares a helper still needs a look. The level-5 cap path runs after my resets, so it is unaffected.

The test extends the existing walkthrough. It skips to level 4, clears a set with a full loop, waits, logs a run on the bunny, then presses F1 with a stopwatch running. It asserts loopRun is 0 and instructionSequence is 1. It then waits past the intro, opens the panel, continues, and logs one run. After flushing the "tw" writer, it reads Logging.txt from the last header. That record must say "Level: 5" and "Sets Remaining: 3". Its "Level Time:" value must not exceed the time elapsed since F1, which shows the clock restarted at the skip.